When the owner of a fee row is changed (Užívateľ > 7) after a recount (Užívateľ > CelkPrepocet), the journal entry records the stale fee the list loaded before the recount, not the fee now stored for that row. The journal needs to hold the stored fee so that history matches the data.

Today the owner change updates rodcis, priezvisko, prav and ulica for the row with key cTmst. It then calls P_Zurnal with IVarGet(oServer, "p_dan"), which is the value the list's server read when the window opened. A recount changes p_dan in the table but leaves the list as it was, so the journaled hodnota can be wrong. To fix this I read the fee from the table itself with a SQLSelect on G_FORMAT[0] by tmst. I run it inside the same condition chain, after ZistiIdentUdaje and before the update, so a failed read rolls back like any other failure. I pass oDan.FIELDGET(1) to P_Zurnal. Re-reading the whole list would also work, but it costs more, and I only need one field for one row.

A test for the Dravelin sewage list should do a recount and then an owner change. It should check that the journal row with druh 'V' has hodnota 14 (water 4 × 2.00 plus sewage 2 × 3.00). Separately, SP4_ReOpenPoplatokOkno now falls back to GoTop when the key has left the list.